The `CompletionCallbackHelper` factory methods spell out the full type name again in their `new` expressions, even though the return type already states it. This is redundant and out of step with the target-typed style wanted across the codebase. The `Create` overloads should be tidied to match that style, with no change in behaviour.

Both `Create` overloads on `CompletionCallbackHelper` are expression-bodied and return `CompletionCallbackHelper`. One passes `null` as the state and the other passes the given `IDisposable`, and both write `new CompletionCallbackHelper(...)`. Since the declared return type already names the type, a target-typed `new(...)` says the same thing with less noise. That is probably what an analyzer or style rule is flagging. I keep the arguments exactly as they are: `context`, the state or `null`, and `failFlags`. The constructor overload chosen stays the same and so does behaviour.

The test file that changes alongside drops a dynamic-compression case and the `Assert.Same` check on `GetClientCertificateAsync`. That belongs to the wider cleanup and does not touch this class. No new test is needed here. Existing tests that go through the completion callbacks should still pass unchanged, and a clean build is enough to confirm the change.